On devices whose locale writes decimals with a comma, saved games and gameplay statistics don't survive a restart. Floats such as the high score and total time played are written with a comma, and that comma collides with the comma-separated save format. Saves and stats should round-trip the same way whatever the device's locale is.

Today GameplayStatistics builds its save string by concatenating floats like totalTimePlayed and highScore with commas between fields. Serialise.Vector3ToString does the same with x, y and z. Both use the current culture, so under a comma-decimal locale 10.5 becomes "10,5". Once the string is split on ',', the fields shift and float.Parse fails or reads the wrong value. The fix is to format and parse these floats with CultureInfo.InvariantCulture on both the write and read sides. I won't switch the separator characters, because that would break the existing format. Ints are fine as they are.

For the tests, I need a helper that sets CurrentCulture to a clone of the invariant culture with ',' as the decimal separator. The mid-game resume test should run under it, since it goes through the Vector3 saves. The stats test should use non-integral values, 10.5 for highScore and 20.25 for totalTimePlayed, and assert that they come back exactly after restarting. Whole numbers would hide the bug.